When a popup message arrives without an explicit data source key, the popup keeps its values in no data source at all. Such popups should still get a data source, keyed by the message's name, so their values persist and can be looked up consistently.

Today the initialization reads the data source key from the incoming data and falls back to an empty string. Elsewhere, probably, an empty key is taken to mean "no data source", so popups whose payload omits the key never get a MemoryDataSource. The message name is already resolved just before this, from PrefabNameKey with the popup name as fallback, so I have a stable, meaningful name to use as the default key instead.

The simplest fix is to change the fallback to messagingU2UMessageName, guarding with a null-coalesce to empty because popupName might itself be null. I'd rather do that than add a separate flag or lookup, since the name already identifies the message. An explicit DataSourceKey still wins. I should check the code that consumes datasourceKey handles a non-empty default correctly, and perhaps collisions between popups sharing a name. A test should pin: explicit key used, missing key yields the prefab name, and missing both yields the popup name.